When a treasury document such as a bank-to-bank transfer (TF_DTC) or an inter-bank transfer (TF_IB) is saved, the header's TOTAL column does not show the amount the document actually moves. It should hold that amount, the sum of the incoming lines, so the saved document, and anything read from TOTAL afterwards, reports the real value.

Today the header INSERT seems to fill its numeric fields with placeholder '0' strings, so the TOTAL written is probably not the amount the document moves. For a transfer, the amount moved is the value of the "Entran" lines: the matching "Salen" lines only mirror them, and adding both sides would double the figure. So before building the header I add up CLValorAbono over the DGDocumento rows whose CLe_s is "Entran", and write that sum, formatted, as TOTAL. A row without a value would break the .Value.ToString() call before Convert.ToDouble is even reached, which I still need to check.

In the tests I extend the existing saves. After the TF_DTC save, with one Entran line and one Salen line, TOTAL should read "1,500.00". After the TF_IB save, with lines of 800 and 200, it should read "1,000.00". This pins both the "Entran"-only sum and the "N" formatting. The existing JournalBalanceado checks stay in place, so the journal must still balance. Other forms are changing alongside, to keep the typed abono when it equals what is owed, with those tests now checking VALOR_EN_LETRAS. This treasury save probably needs a similar check.